At a Teen Patti table, a player whose chips fall below the boot is still treated as seated for the next hand, when they should be returned to the lobby (event 20) with their remaining chips intact. A newcomer who cannot afford the boot should see the table first and then be sent back when the first hand starts. A bot that joins mid-hand should take its seat at the next deal, seated from event 9 along with the others, without the client logging "Photon Id not found".

The existing table job tests cover withdrawals and turn flow but nothing about the boot check at the start of a hand. On the simulated server a user's Points can fall below the boot: in the first case, 1500 chips and a pack at the first turn leave 500. Nothing pins down what happens then. The wanted behaviour is that the server sends event 20 when the next hand starts, and the client moves to choose_scene with UserCoin reading 500. The stored Points should stay 500, so no boot is deducted from someone who is not dealt in.

A newcomer needs separate handling. The client apparently handles no table event before it has joined one, so even a user with 500 Points who cannot pay the boot first reaches TeenPattiGamePlay, and is only then sent back. The server should therefore allow the join and apply the boot check at the first deal, not reject the player at the door. The test checks both the intermediate scene and the return to choose_scene, and that Points are unchanged.

Bots are the third case. A bot arriving mid-hand should probably not be placed immediately. A client-side lookup by Photon id for an unseated bot is the likely source of the "Photon Id not found" log. Instead the bot should be seated at the next deal through event 9, together with the others. The test waits, with a larger timeout of 600, until SetDealerCardsState shows five active players, then asserts that four of them are bots named "Bot" and that the log does not contain that message. The server-side changes belong in other files.